The output configuration code for channels OUT1 and OUT2 is hard to read and maintain because of misspelled and misleading names. The range-check method is named with "outout", the per-channel quantity array is spelled "legagy", and the output config field that selects voltage or current is spelled "voltageOrCunnent". Some locals are also named for something other than what they hold, or are just tmp1 and tmp2. I want these names corrected so the code says what it does. Device behaviour, Modbus reads and writes, and everything the user sees must stay exactly the same.

In output2_read_config, the firmware unit is read from register 156 and passed to output_quantity_fw_to_ui. That call fills two out variables called dispUnit and groupSel. The value in dispUnit is then used as comboBoxOutGroup2.SelectedIndex, stored in output_groups_index[1], and passed as the group argument to output_quantity_ui_to_fw. So it is a group index, not a display unit. groupSel is never used after the call, and its name suggests a group when it is the second value. I will rename them grp and idx. That matches the grp already used in the OUT1 read path, where comboBoxOutGroup1.SelectedIndex is set from grp.

The local phyQuantityValue has the same problem in the read path and in both write handlers. It is the out value of output_quantity_ui_to_fw. It is compared against QuantityUnit[0].Ch1_unit or Ch2_unit, written to register 154 or 156, and then cached back into Ch1_unit or Ch2_unit. It is a unit code, not a physical quantity, so I will call it unit. The phyQuantity field in OutputCfg is a different thing and keeps its name. In the two SelectedIndexChanged handlers for the analog range combo boxes, tmp1 and tmp2 hold the minimum and maximum of the selected voltage or current range. Naming them min and max makes each Maximum and Minimum assignment easy to check.

The typos are in shared identifiers, so they reach beyond this file. outout_MeasureRangeOutSide is called only from the two write handlers here, as far as I can tell, but I will search the project for other callers. legagy_comboBoxQuantity is a private field declared elsewhere in the partial class, and it is also written in the OUT1 read path and read and written in the startup sequence that calls output2_ui_enable. voltageOrCunnent belongs to the output config type. It is used in the OUT1 and OUT2 write and read paths, in the Ch1 current-to-voltage sync at startup, and in the button handler that forces current mode. While I am in those files I will also fix similar slips nearby: flowUnitVisiable, ReadInforCheckSum, a diameter parsed into a variable named oNormCndtTemp, and a register-158 value called eVersion that is really a mode bit.

I am choosing a plain rename over keeping the old names with comments. C# gives me no cheap alias for a field, and leaving the misspellings would keep sending readers in the wrong direction. A rename is checked by the compiler, so any use I miss becomes a build error instead of a silent bug.

There are a few edge cases to check. I need to find where the output config type is declared and make sure nothing depends on the member name voltageOrCunnent by string, such as reflection or saved settings. If the struct is marshalled to Modbus registers by position, the rename has no effect on the wire. The new local unit must not shadow a field or property named unit in the form class, or the comparisons against Ch1_unit and Ch2_unit could silently change meaning; that needs a look. The new idx local in output2_read_config is in a different scope from the idx parameter of output_MeasureRangeOutSide, so they do not collide. I must keep the initial value of 0 on the unit local in the read path.

Nothing should change at runtime. The key check is that the project builds with no remaining references to the old names. A test should confirm that writing OUT1 and OUT2 still sends the same unit value to registers 154 and 156 for a given group and unit selection, that QuantityChange is set under the same conditions, and that reading OUT2 still selects the same comboBoxOutGroup2 index. Switching the analog range combo boxes between volt and current should still set the same limits on the four level controls.